The camera follows the player's x position exactly and ignores any horizontal offset, even though it already keeps a vertical offset above the player. The camera should lead the player horizontally by a configurable offset, so the player sees more of the level ahead.

In CameraFollow, targetX is a Lerp from the camera's x toward playerTracker.position.x, scaled by xSmooth * Time.deltaTime. targetY already lerps toward playerTracker.position.y + yOffset. So the vertical axis supports an offset and the horizontal one does not. The fix is to add currentXOffset to the player's x inside the same Lerp. That keeps the existing smoothing and the clamp-to-1 snap on long frames. Applying the offset afterwards would shift the camera instantly and bypass xSmooth.

The name currentXOffset suggests the value changes at runtime, probably flipping sign with the player's facing direction. I still need to check where it is declared and updated, and that it starts at zero so current behaviour holds until it is set. A test should use the status line's "cam x,y" output. It should show the camera settling at the hero's x plus the offset, and easing toward that value rather than jumping when the offset changes.